Every screen and report that reads data through `Conexao.Select` has to cast the result to `DataTable` before it can use it. This happens in the cash-flow and account-flow reports, searches, the login lookup, print settings and the address-code lookups. The casts add noise and hide the fact that a query always produces a table. A wrong cast would also only fail at run time. I want `Select` to hand back a table the caller can use directly, so query results are typed where they are produced. The existing reports and grids must keep showing exactly the same data.

Today `Conexao.Select` (and `Motor.Conexao.Select`) is treated by every caller as returning something loosely typed. Each call site wraps it in `(DataTable)` before touching `.Rows` or `.DefaultView`. Examples include the account combo in the flow report, the two flow grids, the employee list that gets a "Todos" row inserted, and the per-account balance loop. The cast is the only thing telling the compiler what comes back. If the method ever returned something other than a table, the failure would surface as an invalid cast at run time, in whichever screen happened to run the query.

The fix belongs in the connection layer. The `Select` overloads should declare that they return a `DataTable`, including the one taking a parameter value like the vehicle search's `@p0`. Then every caller can drop its cast. I prefer this to a typed wrapper beside the old method or an extension helper, because those would leave two ways to run the same query. Callers are already uniform: none of them uses the result as anything but a table, so tightening the return type costs nothing. Once the signature changes, I have to touch every caller in the project to remove the redundant casts. That covers this report file plus the SAF-T export, the tax report, login, printing, the cadastros pages, profiles, exchange rates, stock and documents. In the documents page, `((DataTable)dt).DefaultView` on an already-typed variable is harmless and can stay.

The edge case I still need to check is what `Select` produces on failure. If it currently returns null, callers behave exactly as before, since casting null was fine. If it returns some other object or swallows an exception differently, that path has to become either a null table or an exception. Otherwise making the return type `DataTable` will not compile or will change behaviour. Callers like the print dialog index `Rows[0]` directly, so an empty or null result already fails there. Nothing in that respect should change.

A test should pin down that `Select` returns a `DataTable` whose columns match the query aliases, for example `Idcontabancaria` and `conta`. It should also check that the parameterised overload binds `@p0`, and that the failure path keeps its current result. Beyond that, the whole solution compiling with the casts gone is the main check.